When a resource is added with a code that another resource already uses, the user should be refused on the code field with a clear message naming the code. The new resource should also be findable by its code. The save path in the resource entry form should read consistently.

In the form's save routine, just before the base `Formulaire_Saisie_Enregistrer` call, I build a `claAppGestionActiviteRessource` and a `claAppGestionActivite` from `_oBag` and `_oPlanning`. The variables are declared with the short type names. The `new` expressions, though, spell out `AppLayer.` in front. Because the declarations already compile with the short names, the namespace is already resolvable in this file, probably through a using directive. The prefix adds nothing. I drop it so both sides of each line match and the save path is easier to read while I work around the resource validation. Nothing about what gets constructed or the arguments passed changes, so behaviour stays the same.

The real behavioural need sits in the resource logic, not here. That logic must refuse an already-used code during `Valider`, report field number 1, and set `Dernier_Message` to "Le code « M1 » existe déjà." for the test case. The test should also check that a freshly added resource can be found through `FindByCOD_RESSOURCE`. This form probably only surfaces that message. I still need to look at how it displays the field number and message when validation fails.